The screenshot tour in Spelscherm borrows the KlusVerversen setting for many of its pauses before a shot or before the next step. Its name suggests it is game timing for refreshing jobs. So retuning that game timing would quietly change how long the tour waits, and could make shots come out half-loaded or slow the tour down. I want every tour pause to be a fixed value of its own, so tuning the game never changes the tour. The state machine class is also still named after photos, though it walks through every screen. It should get a name that says so.

The tour is a hand-written coroutine state machine. On each MoveNext it reads stap, does one step's work, and sets huidig to a yield instruction and stap to the next step. Most steps pause through hulp.Foto with a literal number of seconds: 0.4f, 0.5f, 0.6f, 1f, 2f. A fair number pass KlusVerversen instead. That happens on the menu shot, the offer shots, the account panels, the parking and hairdresser places, imperium-personeel and familie-kluis. KlusVerversen is also used directly in WaitForSecondsRealtime after buying the barrel, after choosing a vehicle, and after jumping to an invitation's target.

The name KlusVerversen points to a job-refresh timing that belongs to the game. It was probably picked up here because its value happened to suit the tour. That ties two unrelated things together. If anyone retunes how often jobs refresh, the screenshot tour changes timing without notice. The waits before capture exist so data and layout can settle. Shorter waits could mean half-drawn shots, and longer waits make every run slower. The tour should own its numbers.

I am replacing each use with the literal 1.5f, the same way every other tour wait is written inline. I considered a separate named tour constant, since the same value now appears fifteen times. But the rest of the tour already tunes each step by hand. A literal per step keeps that pattern and lets me adjust one shot later without touching the others. I still need to check the value KlusVerversen has today. If it is not 1.5 seconds, the tour's pacing changes, and the places that wait for garage or street data deserve a closer look. I also need to check whether KlusVerversen is still used elsewhere in Spelscherm. If it is not, it may be left unused.

At the same time I am renaming the state machine from Fototour to Schermtour, because it tours the screens and panels rather than only taking photos. Both partial declarations change: the one that lists the IEnumerator interfaces and the one that holds the fields. The constructor marked DebuggerHidden changes too, as does the expression in Fotos that builds the object with scherm and map, and the comment above Fotos that names the states. The entry point Fotos keeps its name, because the -fotos and -kaartfoto arguments still start it. The class is private and nested, so nothing outside Spelscherm should refer to it. A search of the project for the old name is still worth doing.

A few edge cases matter. The steps that use WaitForSecondsRealtime rather than Foto take no screenshot. They only give the server or street view time: after Garage.Koop, after Garage.Kies, and after SpringNaarDoel for the lobby invitation. A fixed 1.5f there must still be enough for the garage data and the jump to settle. The offer step that calls AanbodErheen runs only when the target exists and the street view is active. Otherwise it accepts the offer through the API and waits for the moment, so only one path uses the fixed pause.

For checking, the tour should still go through all its steps in the same order, and the files should keep their labels, such as "menu", "account-koppelen" and "plek-kapper". A check should confirm that changing KlusVerversen no longer affects any tour wait. It should also confirm that the shots after each 1.5-second pause are fully drawn, especially account-herstelcode-nieuw and the garage steps, where data arrives from the server.